The notification scheduling code keeps the IDs returned when scheduling the 24-hour and 48-hour "Still Here..." reminders in two local variables. Nothing ever reads them, so they produce unused-value warnings and clutter. Clean this up without changing when or what gets scheduled.

Right now the method declares notificationID as 0 and notificationID2 as 1. When the UM_NotificationController singleton instance exists, it overwrites them with the return values of ScheduleLocalNotification for _24hBeforeNotification and _48hBeforeNotification. After that the method ends, so both values are simply discarded. The initial values of 0 and 1 mean nothing either. These are assigned but never used. I could store the IDs in fields so the notifications can be cancelled later, but nothing here calls for cancelling. Adding state that no one reads would only move the clutter somewhere else.

So I'll drop both variables and call ScheduleLocalNotification as plain statements, keeping the same titles, messages, timestamps and singleton guard. Scheduling behaviour doesn't change. Before deleting, I still want to search the project for any other place that expects those IDs. A test would only need to confirm that both notifications are still scheduled with the same arguments when the controller is present, and that nothing is scheduled when it is absent.